The play-through tests check the end of a level in two ways. Many of them assert both that the "Game Over" scene is open and that the "GameOver" preference holds the expected result, writing out both lines by hand each time. Others check only the preference, so a level could record a result without ever reaching Game Over and those tests would still pass. I want every place in the play tests that expects a level to end to check both facts the same way, in one readable step, so the tests are shorter and stricter.

Right now the Jobs and Rules test classes, which both derive from Play, repeat a pair of assertions at each level ending: Engine.Scene equals "Game Over", and PlayerPrefs.GetString("GameOver") equals "Skip", "LevelComplete", "Crash" or "TimeUp". Not every test does both. In Jobs, the audio test that presses HudCameraScript.consumeLife checks only the preference. In Rules, the lives and time checks after "wait 0.02" do the same, both the Level(11) TimeUp case and the crash after the final consumeLife. Those tests would miss a bug where the result is stored but the scene never changes.

Play already holds shared helpers such as Level and GameOver, so it is the natural home for one more protected static method. I'll add Ended(string result) there, asserting the scene first and then the preference, and call it wherever a level is expected to finish. I won't name it after GameOver, because that name is already taken by the helper that sets the preference to put a level into the end state. Ended reads as the check that it ended, and a short summary comment will make the split between the two clear.

The real edge case is the tests that used to check only the preference. With Ended they now also require the Game Over scene. I believe the game loads that scene whenever it writes the result, but I still need to confirm it for the consumeLife paths and for the Rules cases where mytime and lifes are set to 0 and the test waits only 0.02 seconds. If the scene change is delayed, those waits may need to grow. The LevelComplete case in Jobs, by contrast, deliberately checks that the scene is still "Level1" after "wait 2.9" and then waits another 0.1. That intermediate check stays as it is, and only the final pair becomes Ended.

The assertions that follow an ending, such as Earning being 100 or 0 and Time being 0, stay as separate checks after the call. I should also look for other test classes derived from Play that hand-write the same pair, and convert them too so the pattern is consistent.